The selling test puts its seller on the cashbox by hand through the employee attach call, which skips the real staffing path. Taking on staff should go through the building, with the employee walking to his point and getting seller behaviour, and the test should cover that flow.

Right now the test hires employee_4 and calls employees.AttachStaff with the cashbox. That binds the seller to the cashbox at once and never exercises what players actually do. Other tests are moving to the building path: the growing test now adds the employee to the building and waits for the planter's AssignedStaff, and a staff test checks that a crew member walks to his point and gets StaffHumanBehaviour from the zone. The selling test should match that, so I use Shop.Building.AddEmployee instead of attaching directly.

The assignment is no longer instant, so the test has to wait. I use run.Until on cashbox.AssignedStaff.Value being non-null, with a 600 limit and a message naming the seller at his cashbox. Then I assert that the employee's Human.Behaviour is a SellHumanBehaviour. That checks the cashbox zone gives a seller his selling work and not the default citizen walk. Stocking and the time scale stay as they were.